On the configuration page, some settings cannot be written to the board. After picking an indoor fluid type, committing the indoor fluid mix choice does not reliably send its write. Emptying a numeric box such as the CM max count likewise breaks the delayed batch write. Blank, emptied or suffixed entries like "10%" should be read as plain numbers (blank as 0) and sent, so the board always gets a value.

Today ChangeParameterValue takes an Integer. It stores the value as a 16-bit word and queues "WP index value". Many callers hand it list items and box text, not numbers. VB's implicit string-to-Integer conversion probably fails on a blank item, an emptied box's "" or text like "10%". So those writes never reach the queue. That fits the two cases I want working: the indoor fluid mix dropdown after an indoor type is chosen, and the CM max count box after its text is cleared. I'd rather fix this once in ChangeParameterValue than patch each caller with its own parse. I'll have it take a String and read it the way Val does: leading digits count, a blank becomes 0 and "10%" becomes 10. Integer callers such as the existing -7 still work, because they convert to a string and Val reads them back unchanged. Every handler that passes text still needs a look, to confirm none relies on the old failure.

In the settings tests, I'll check that the mix dropdown is enabled once an indoor type is committed. Committing it should then add "WP 31 0" and "RP" after the earlier writes. For the delayed write, I'll empty the CM max count's inner TextBox before the timer ticks. The batch should still hold 31 lines, keep 7 at 52 and 9 at 34, and write 0 at 47, which is probably the CM max count parameter.